Tapping 엑시 채팅 right after the robot tab appears on a fresh start, while the saved sign-in is still setting up the user's assistant and no assistant objet is held yet, can open the chat without the user's own assistant. The question should still be answered in the user's assistant's talk and stored in its chat room.

The tap handler waits in a loop, polling every 100 ms, until GlobalParameters.Instance.ObroLixEntity's PartitionKey matches UserEntity's RowKey. It does this so a tap during sign-in does not land on the objet of a user who signed out earlier. The comparison uses null-conditional access on both sides. On a new start, ObroLixEntity is still null. If UserEntity, or its RowKey, is also still null at that moment, which is probably the case early in the sign-in, then null equals null. The loop exits and ShellShareData is built with no objet at all.

I want the wait to also continue while ObroLixEntity is null, so only a real objet owned by the current user ends it. I am keeping the ownership check as it is. The test should cover both starting states, with no objet held and with an earlier user's objet held. For each, it should assert that the answer shows, that the objet asked has the user's PartitionKey, and that the question is stored in the user's chat room.